Two test helpers live in the wrong test classes. One fills a screen script's UI fields the way a scene file would. The other runs code under a given device language. Each is declared as an internal static member of a single test class, so other tests have to reach across to it by that class's name. The AboutMe test calls into the splash tests, and the splash tests call into the home tests. Every test built on the shared base class should be able to use both helpers directly, with no cross-class coupling.

Right now `Wire` sits on HomeTests as an internal static method. It walks a component's declared instance fields and fills every null public or [SerializeField] field of a GameObject, Sprite or Component type. A GameObject field gets a RectTransform object, a Sprite field gets a 1×1 sprite, a Button gets an Image plus the Button, and any other Component type gets an object with that component. `InCulture` sits on SplashTests. It swaps CultureInfo.CurrentUICulture for the duration of a callback and restores it in a finally. SplashTests calls `HomeTests.Wire` and HomeTests calls `SplashTests.InCulture`, so the two classes depend on each other for no real reason.

Both helpers depend only on things the abstract Host base already provides, such as `Obj`, or on nothing at all. So I'll move them onto Host as protected static methods with the same bodies. That keeps them limited to test classes. Host needs a `using UnityEngine.UI` for Button and Image. Host's existing imports already cover BindingFlags and probably CultureInfo. I could instead put them in a separate static utility class, but every caller already inherits from Host, and `Obj` is reachable there. Moving them to Host means callers just write `Wire(...)` and `InCulture(...)`.

After the move, I delete both copies from the test classes and drop the class qualifiers at the call sites in the AboutMe test and the splash theory. Other callers of `HomeTests.Wire` or `SplashTests.InCulture` may exist elsewhere in the project, and they would break, so they need a search. Behaviour shouldn't change at all. The existing AboutMe zh-CN assertions and the splash language cases should pass unchanged, and they are the check on this change.